A page request deferred during a file import is supposed to replay exactly once when the page is next shown. Today it can run again: a replayed command setter turns selection off, which updates the UI and re-enters Show while the deferred request is still pending. The replay should happen once, with no nested re-run.

Show checks m_lastSetPage, calls it inside a try/finally that raises SuppressShow when the request is SetSelection, and clears the field only after the call returns. A replayed command setter calls SetSelectionOff, and its UpdateUI comes back into Show. At that moment m_lastSetPage is still set, so the nested Show replays the same request again, and that can cascade. SuppressShow only covers the SetSelection case, so it does not stop this path.

The fix is to copy the delegate into a local and clear m_lastSetPage before invoking it. The SuppressShow comparison and reset then have to use the local, because the field is already null by the time finally runs. Clearing early also means a throwing replay no longer leaves the request pending, which fits "runs once". If the replay itself defers a new request, that new one survives instead of being wiped out after the call. A test should replay a command setter and check that it runs exactly once.